Many methods of the `monstro` monster behaviour declare a local `bool flag = true;` and then write every boolean check as `something == flag`. This happens in Start, Update, the collision handlers, the ragdoll and blood RPCs, and the skill and strafe routines. The partial-class file holding Knockback and RPC_INSTANCIAR_RAGDOOL does the same. The pattern makes simple conditions hard to read and hides what each branch actually tests. I want these conditions written as ordinary boolean checks across both parts of the class, with no change in gameplay, networking or sound behaviour.

Today almost every method in `monstro` opens with `bool flag = true;`, and the conditions below compare fields against it. Examples include `this.zombie_pode_atacar == flag`, `this.sangue_POINT_1 == flag`, `this.INSTANCIAR_MINION_1 == flag` and `this.GetComponent<AudioSource>().enabled == flag`. Nothing ever assigns `flag` again, so it is always true, and each comparison evaluates to the same value as the operand alone. The local adds nothing. It only makes the reader confirm, method by method, that `flag` really is a constant before trusting a condition. Where two checks are joined, as in the skill and strafe cooldown gates in Update, the comparisons also add extra parentheses that bury the actual Time.time test.

The fix is mechanical. I delete each `flag` declaration and reduce `x == flag` to `x`. I also drop the redundant nesting around the combined conditions, so `((this.skill_USAR == flag) && (this.pode_instanciar_ragdool == flag)) && !(...)` becomes a flat chain of three operands. I considered giving `flag` a meaningful name or promoting it to a constant. That would keep the indirection the code gains nothing from. Comparing a `bool` to `true` is just the value itself, so removing the comparison is the honest form.

The main thing to get right is that no condition's meaning shifts. Every operand here is a plain `bool` field or the `bool` property `enabled`, not a nullable or some other type, so `x == true` and `x` agree for both values. I keep `&&` everywhere it already appears, so short-circuit order is unchanged. That matters in Start and in the walking-sound branches, where the AudioSource calls run in the same sequence as before. The `!zombie_pode_atacar` branch and the `zombie_pode_atacar` branch in Update keep their relationship, so the area radius logic (0 or 2668) behaves as it does now. In RPC_STRAFE, the local `diminuir_antes` already reads `DIMINUIR_VELOCIDADE_AO_SER_ATACADO` directly. Only the following `if` changes form.

The `monstro` class is partial, and the other part has the same pattern in Knockback (the two `MUDAR_MATERIAL_AO_SER_ATACADO` checks around the material swap) and in RPC_INSTANCIAR_RAGDOOL (`loot_true == flag` before the loot instantiation). I change those in the same pass so the class is consistent. Otherwise a reader might wonder whether the leftovers mean something different. The other methods in both parts, including the blood RPCs for handgun, melee and sniper, the collision handlers and INSTANCIAR_RAGDOOL, get the identical treatment. The comments above the conditions still describe the logic correctly after the change, so they stay as they are.

I leave everything else alone. That means the RPC names, the Network.Instantiate calls, the coroutine bodies, the `Random.Range(0, 3)` clip selection and the timer fields like `Ultimo_SKILL` and `Ultimo_STRAFE`. Folding other cleanups into this pass would make it harder to review as a pure readability refactor. It is also worth a quick search for any remaining `== flag` in the project that refers to a local `flag` I have just deleted. The compiler should catch those anyway.

For verification, the project must still compile with no new warnings. A test would ideally pin that each gated action fires exactly when its field is true and not when it is false. For example, RPC_INSTANCIAR_SANGUE_ZOMBIE_BY_MELEE should instantiate blood only at the enabled points, and INSTANCIAR_RAGDOOL should spawn only the flagged minions on the server. Update should start INSTANCIAR_RAGDOOL once when life reaches zero and then clear `pode_instanciar_ragdool`. The strafe and skill cooldowns should still fire only after their frequencies elapse.